Every study event entity converts itself to its DTO through a verbose, repeated explicit cast to the conversion interface in each ConvertTo override. Conversion should be callable directly on the entity, keeping the same DTO types and field values for callers.

Each ConvertTo override here, for the BaseEventDto, StudyEventDto and WearableDataEventDto outputs, casts the entity to IConvertTo<HeartRateDataEventDto> and then calls Convert<HeartRateDataEventDto>(). The type argument appears twice on every line, and every line depends on the interface shape. I want the three overloads to call this.Convert<HeartRateDataEventDto>() directly. Before I do, I need to check where Convert<T> is defined. If it is an explicit interface implementation, the cast is still required, and the supporting change has to make it reachable on the entity, probably as a public member or an extension method.

The same edit applies to all the sibling entities: Eda, Gyroscope, RawMotion, RRInterval, BatteryReading, BatteryMemoryReading, Environment, Accelerometer, WearableConnection and SkinTemperature. I also need to confirm that no overload resolution picks a different Convert once the cast is gone. A test should confirm that each overload still returns a HeartRateDataEventDto with the same field values as before the change.